Several test fixtures repeat the same reflection loop. It fills every empty public GameObject field on a script with an inactive object named after the field, standing in for inspector wiring. The copies differ slightly and one lives privately in the shop tests. I want a single shared way to do this that every fixture uses, so they stay consistent.

Today the same idea is written out separately in the shop, survival, level and menu fixtures. The shop fixture's private Fields helper takes a factory function, but both of its callers pass the same lambda that calls Obj(name, active: false). The other three inline a loop typed against Control1, Control or Index1. The menu copy has no null check, so it overwrites every GameObject field. The others skip fields that are already set. That is how the shop fixture keeps cz1 and the others, which it fills from GameObject.Find just before. A freshly added component probably has all these fields null, so the menu setup should behave the same, but I still need to check that.

Since Obj already lives in the abstract Game base and every fixture derives from it, I'll put one protected static method there. It will use script.GetType() instead of a hard-coded type, and I'll drop the factory parameter because nobody varies it. GetFields() only returns public fields, which matches the inspector. The base file needs System.Linq for Where. A test should check that every public GameObject field ends up non-null, inactive and named after its field, and that fields assigned beforehand are left alone.